The start-up and exit code of the module, and the tests that exercise it, use short meaningless names: olh, ols, oml, pou, pov, pox, por, pnx, ppn and so on. Reading a test like the unload test or the lock-object test means looking up each name to learn whether it is a counter, a flag or a step. I want these members to have names that say what they are and do, with the same behaviour, so the start-up tests and the program entry read as plain descriptions of the module's lifecycle.

Today the module's start-up state sits in fields such as okr, olh, ols and oml, and flags such as olp, oma and olr. Methods like pou, pov, pox, por, poq, poa, pnx, pnt and the ppi through ppv group are just as opaque. The start-up tests set and assert these directly. For example, the unload test checks that ols returns to 0, oml is 0 and ppn() is false after por runs twice. None of that says it is checking that the domain count drops, the lock has no users and the lock is no longer allocated. The code works; the problem is only that nobody can read it.

The behaviour gives each name its meaning. _Initialize sets olp and oma together after native initialization and olr after appdomain initialization, so they become nativeInitialized, cRuntimeInitialized and appDomainInitialized. olh is set to 1 at the end of start-up, so it becomes domainInitialized. okr follows the resource init step, so it becomes qInitResources_mcewizard__init_variable__. oml counts users of the global lock, so it becomes lockUseCount. The ppX group becomes freeLockHandle, getLockHandle, allocGlobalLock, getLockObject, enterLockIfAllocated, exitLockIfAllocated, addLockUser, removeLockUser, isLockAllocated, deallocGlobalLock and setLockObject. The entry-reason checks become IsInDllMain, IsInProcessAttach, IsInProcessDetach, IsInVcclrit and IsSafeForManagedCode. The unload handler becomes DomainUnload.

I use the names the CRT start-up code's own comments and messages suggest rather than inventing a new scheme, because the exit-list fields already follow that vocabulary with __onexitbegin_app_domain and __exit_list_size_app_domain. omi, omj and omh fit that pattern as __onexitbegin_m, __onexitend_m and __exit_list_size. I could rename only the tests through aliases, but that would leave two names for each thing. Renaming the declarations in Module1 and every caller keeps one vocabulary.

The main hazard is overloading. pov and pox, which construct and destroy LanguageSupport, become constructor and destructor. pnm and pnn, which act on the resource-cleanup object, get the same two names. Module1 already has a constructor for const_iterator. These all live in the partial class Module1, so the overloads must differ by pointer parameter type. constructor on the cleanup class must still return its pointer so destructor(constructor(&a)) compiles. I need to check every partial file for an existing constructor or destructor whose signature would clash or make a call ambiguous. Some members, such as olk, olc, olq, olf, oln, ola and pod, are not clearly pinned down by these tests, so I leave them for now rather than guess.

Everything that names the old members has to move together. That covers the state declarations and _Initialize, the test helper H.Start, Program.Main and its header comment, and the comment on resourceCleanup that mentions pnn. The other partial files of Module1 probably call some of these members too and need a search. Because the fields are internal static and referenced unqualified, any missed caller fails to compile rather than misbehaving, which makes the sweep easy to check.

The tests should pin down that nothing changes but the names. The assertions stay the same in value. One start gives domainInitialized and domainCount of 1. Two DomainUnload calls run the exit list once and leave domainCount, lockUseCount and isLockAllocated cleared. A failing stage still throws "The C++ module failed to load during native initialization.\n" with an InvalidOperationException inside. The lock object is still the same instance across addLockUser.